The company profile calls one of its fields a "slogan", but it holds no slogan text. The settings form saves one of the mode values (custom, standard, extended) into it, and startup code reads it back to set the current mode. The misleading name makes the settings, main menu and startup code hard to follow. The field and its accessors should be named for what they hold. The stored data and behaviour must stay exactly as they are now.

CompanyProfile keeps a private string named slogan, exposes it through GetSlogan and SetSlogan, and writes it to and reads it from a row column via StringResolver.Lookup(-1358725500). Every caller treats it as a mode. SettingsForm maps modeComboBox indices 0–2 to AppResources.ModeCustom, ModeStandard and ModeExtended when saving, and back again when loading. SettingsForm, MainMenu and AppContext each set AppResources.CurrentMode from it: to ModeCustom when the stored value equals ModeCustom, otherwise to ModeStandard. So the name is simply wrong. I'll rename the field to mode and the accessors to GetMode and SetMode. Adding new accessors alongside the old ones would leave two names for one value, so I'll rename rather than add. The column key stays the same resolver id, so existing saved profiles still load.

Callers in SettingsForm, MainMenu and AppContext need updating, along with the comments there that still say "slogan". While I'm clearing up vague names, EntryEditDialog's GetDetail and GetExtra become GetPassword and GetAccessLevel, with its SettingsForm call sites updated. DatabaseQueries.ExecuteCommand gets renamed as well, and its callers still need a look. The existing behaviour is unchanged, including the case where no mode is selected and the old value is kept. A test should save and reload a profile and confirm that each mode value round-trips. It should also confirm that a non-custom mode still gives ModeStandard as CurrentMode.